Dropping a movable structure fails when its environment item has no parent block. The code dereferences the missing parent and errors out. Dragging such an item should still move it and re-parent it under the block found at its drop position.

When a drag ends in MovableStructure, the code computes dragDestinationTransformed from the item's TargetTransform and sets the target position. It then removes the item from EnvironmentItem.ParentBlock.AllChildren and calls ClearCache on that parent block. After that it looks up the target block by transforming dragDestination through ParentBlock's transform. The detach and the lookup both assume ParentBlock exists. An item with no parent block, probably one placed outside any block or newly created, throws on the first access, and the drop never completes.

I'll guard the detach step so the removal and ClearCache only run when there is a parent. For the lookup, I'll keep the parent-relative point when ParentBlock exists, so current behaviour is unchanged. When there is no parent, I'll fall back to dragDestinationTransformed. That value already comes from TargetTransform and is the point the item is being moved to. I'm reusing it rather than inventing a new coordinate path. A test should drag a parentless item over a block and check that it gets parented there without error. It should also confirm that parented items still detach from their old block.